On the map screen, points of interest sometimes never appear. If the view model reports new data before the Google map has finished loading, each marker fails to add and is silently dropped, so the user sees an empty map until something else triggers a refresh. Re-creating the fragment's view also stacks up extra subscriptions to the view model's update event, so updates fire repeatedly or reach a view that no longer exists. Markers should always show once the map is ready, and each view should receive updates only while it exists.

Right now ViewModel_UpdateViewEvent builds a MarkerOptions for each POI and calls MMap.AddMarker inside Activity.RunOnUiThread. The try/catch around that only logs failures. When MMap is still null because the map callback hasn't run, every marker throws, gets logged and is lost, and nothing retries. Separately, OnCreateView subscribes to ViewModel.UpdateViewEvent every time a view is created and never unsubscribes. After a view is recreated the handler runs more than once, including for views that are already gone.

I'd rather not queue MarkerOptions objects. Instead I'll set a _markersPending flag when MMap is null on the UI thread and return early. In the map-ready callback, after InfoWindowClick is wired and UpdateLocationToDefault runs, I'll check the flag, clear it, and call ViewModel_UpdateViewEvent again. That rebuilds the markers from the current view model data rather than stale options, and it keeps the state to one bool. Both the check and the replay run on the UI thread, so the flag needs no locking. The branch that calls UpdateLocationToDefault when location isn't enabled also dereferences the map, so I'll guard it with MMap != null. I'll add OnDestroyView to remove the subscription, which pairs with the subscription in OnCreateView.

Tests should pin down four things. An update event fired before the map is ready still yields markers once it becomes ready. Recreating the view leaves exactly one active handler. No handler runs after OnDestroyView. Several events arriving before the map is ready should lead to a single replay. Whether a replay after some markers were already added duplicates them probably needs a look.